When the tutorial moves to a step that is not registered, or whose scene is no longer loaded, the previous step's window and arrows stay on screen and clicks stay held. The player is stuck. Such a step should still become the current one, but nothing should be shown and clicks should go through normally.

Today `ActivateStep` sets `currentStep` and returns early when the step isn't in `m_steps`. That leaves `m_shown` pointing at the old step, its window and arrows still up, and the click hold in place. A registered step whose `screen` has gone is treated as valid and shown, even though its elements live in a scene that is no longer loaded. I'm widening the early-out to cover a missing `screen`. In that case I call `HideTutorial` and clear `m_shown`, so a later `ShowTutorial` can't bring the stale window back. `currentStep` is still assigned first, so step numbering keeps moving.

Since hiding should release the hold, I'm pairing the hold with visibility. `HideTutorial` calls `App.HoldForTutorial(false)` and `ShowTutorial` calls it with `true`. Tests need a loaded scene so their steps get a screen. They should also hide the tutorial on teardown so a shown step doesn't hold clicks in the next test. A test should check that the gone step becomes current, that neither step is visible, that its `onStart` never fires, and that a click on a zone in the new scene gets through.